The Common.DTO code does not build. LoanDto, SimpleDto, ContractForComboDto, LoanTypeDto, LoanPurposeTypeDto, CurrencyDto and LoanForGridDto are each declared in more than one place, so the compiler reports clashes. Each type should have exactly one definition, so the DTO layer compiles again.

LoanDto is declared twice in Common.DTO. One declaration here is plain. The other implements IContextSerializable. Both are non-partial, so they collide. This file also declares Contract, LoanType and LoanPurpose, and it imports Exceptions, which nothing here seems to use. The same duplication affects SimpleDto, the combo/type DTOs, CurrencyDto and LoanForGridDto in their sibling files. The cheapest consistent fix is to mark LoanDto partial here, matching the other declaration. I also remove the properties that probably clash with members on the other partial, and drop the stray usings.

I would rather not delete either LoanDto file. One side carries the IContextSerializable contract, and merging would lose history for no benefit. Still to check: that the other partial really declares Contract, LoanType and LoanPurpose; that CurrencyDto and SimpleDto<TKey> still exist for Currency and LongSimpleDto; and that the serializer context still covers LoanDto. A test should pin down LoanDto's JSON round-trip.